When a model contains a linked model, materials are defined once per export by integer id alone. A linked model's material ids can repeat the host's, so a host material whose id matches a linked one is silently folded into it. For example, a host brick can render as the linked stone. Each document's materials should stay distinct in the exported scene, each with its own colour and name. Geometry must reference the right one, and meshes from different materials must never merge. Links with no clashing ids should export exactly as they do now.

Right now OnMaterial checks `usedMaterials`, a set of integer ids, and skips defining any material whose id has been seen. Polymeshes then call `setMaterial` with `currentMaterialId.IntegerValue`. Inside instances, geometry is buffered in `materialMeshMap`, keyed by the ElementId and the normal distribution. Element ids are only unique within one document, and a link brings in a second document. So the first material met under a given integer wins. Any later material from another document with the same id reuses that definition, and its instance meshes can land in the same buffer.

I want each material to get a scene id that is unique across the export. `usedMaterials` becomes a map from (Document, integer id) to scene id. A material keeps its own integer id when nobody else holds it, so existing scenes are unchanged. When another document's material already took that id, it gets a free id below -1. I track the result in `currentSceneMaterialId`. Both `setMaterial` and the `materialMeshMap` key should use that scene id instead of the ElementId. Otherwise two colliding materials would still share a buffer or a reference. I considered offsetting linked ids by some fixed amount, but nothing guarantees the offset range is free. Handing out unused negative ids only when a collision occurs is simpler and leaves the common case untouched.

The existing linked-model test only shows that the group name is not looked up in the wrong document. I'm reworking it. A host material "Brick" should share its id with the linked "Stone", and the link instance should share its id with the linked "Kerb". A host "Wall" uses the brick and comes after the link. The test must pin down several things: the stone is defined under its own id inside the link group, and the kerb uses it; the brick, met second, is defined as `setDiffuse -3 Brick 1 0 0` before the Walls group; and the wall's triangle object ends with `setMaterial -3`. The -3 is the value the test expects. I should confirm it follows from how the free id is chosen.

Separately, the IES test currently expects the file bytes to be the Unicode encoding of the header. An IES file is plain text, so I'll have the test expect ASCII bytes. I still need to check that the writer actually produces ASCII.